The startup code that reads the customer type from the first command-line argument is more convoluted than it needs to be, resetting the value to NONE in a separate branch. It should read more simply while keeping the same outcome: a missing or unrecognised argument means NONE.

Today OnStartup sets customertype to CUSTOMERTYPE.NONE. When args has at least one entry and Enum.TryParse fails on args[0], it assigns NONE again inside a separate block. That second assignment is probably redundant, because TryParse writes the enum's default value to its out parameter when it fails. So I can drop the negated condition and the reset block. I call TryParse only when an argument exists and ignore its return value. I'll keep a short comment saying that a failed parse also leaves NONE, so nobody adds the reset back.

This depends on NONE being the zero value of CUSTOMERTYPE. I still need to check the enum definition before relying on it. If NONE is not zero, the explicit reset has to stay. Parsing stays case-insensitive. The remaining arguments are still passed as before: args[1] goes to the CustomInterface constructor (or "" if absent), args[2] goes to sCustomerPatientName and args[3] to sCustomerPatientID.

A test should cover three startups: one with no arguments, one with an unrecognised first argument, and one with a valid name in different casing. The first two should give NONE and the third the matching customer type. Patient name and ID should be filled in as before.